The store manager's grid-filling helpers step through item lists with a loop counter named `num`. That name says nothing about its job, which is to be the read position into the list as items are taken two at a time for each grid row. The same kind of opaque numbered name shows up elsewhere in the codebase, such as in the weekly ranking reward popup. I want these loop counters renamed so the pairing logic reads clearly for the next person who maintains the store grid. Nothing about how items are grouped or added to the grid should change.

Three helpers in ZpStore_StoreManager walk a list with a manually advanced counter called `num`. The first fills shop items, the second package items (addGridPackageItemWithList) and the third VIP items (AddGridVIPItemWithList). Each takes one item and advances. If another item remains (`num < Count`), it takes a second and advances again, then passes the pair to the grid. The shop-item variant has one exception. When `hasGacha` is set and the counter has just reached 1, the first item goes alone to AddGridItemGachapon instead of being paired. The counter is really an index into the list, and `num` hides that. This matters most in the gacha branch, where the `== 1` test is comparing against a position.

I'm renaming `num` to `index` in all three loops and changing nothing else. I considered switching to a conventional `for` with a step of two, or chunking the list. Both would touch the odd-count tail and the gacha special case, and this task is about readability, not behaviour. The other helpers elsewhere are getting the same treatment: `num`, `num2` and the like become role names such as `myScore` and `rank`. So a plain rename is consistent with that work.

The edge cases must keep working exactly as before. An empty list adds no rows. Without `hasGacha`, an odd count ends with a one-item array. With `hasGacha`, the first item alone goes to the gachapon slot, and the rest are paired from index 1. Each rename has to hit every read, increment and comparison in its loop, because a missed one would not compile or would silently use the wrong variable. A test should feed lists of length 0, 1, 2 and 3, with and without `hasGacha`, and assert the sequence of grid calls and their array sizes. Those results should match what the code produces today.